When OpenDevice fails because the read handle cannot be opened, the write handle it already opened stays open. Each failed attempt then leaks a handle and may keep the device busy. A failed open should leave no handle behind, and the stored write slot should show the usual "not open" value.

OpenDevice first closes any open handles and resets them to -1. It then opens the write handle, stored at offset 8, and the read handle, stored at offset 4. After each open it reads GetLastError, and the last value is kept at offset 80. The open flag in the first byte is set only when lastError2 is zero. When that flag comes out zero, the method returns false but leaves the write handle open. Nothing reclaims it until the next OpenDevice call closes it, and that may never come. Meanwhile the device can stay held.

The fix goes in the failure branch. When b is zero, I call CloseHandle on the handle at offset 8 and store -1 there, which matches how the reset at the top marks a slot as closed. The read slot is left as is. I probably should check whether a failed open leaves it as an invalid value or as -1. The doc comment also needs to mention the cleanup. A test should make the second open fail and then check that offset 8 holds -1, the flag is zero, and the method returns false.